The network dataset property pages can locate only the install's general Resources folder. There is no shared way to reach the Network Analyst resources folder or to compare user-entered file paths reliably. These are needed so pages can find system files and treat equivalent paths as the same.

Today this static helper exposes only ProSystemResourcesPath, which is the install path combined with "Resources". Pages that need the Network Analyst system files would each have to build that subfolder path themselves. Pages that compare or store file paths that users type in would each have to cope with stray whitespace, relative paths, trailing separators and malformed input. I'm adding a NAXSystemResourcesPath built on the existing property, so the location is defined in one place, and a NormalizeFilePath helper.

NormalizeFilePath trims the input, resolves it with Path.GetFullPath, and then drops a trailing separator beyond the root with Path.TrimEndingDirectorySeparator. It returns an empty string for blank input, and also when GetFullPath throws, so callers never need their own try/catch. I catch System.Exception rather than listing the specific exceptions, to stay simple.

Tests should check that a trailing separator is removed, that surrounding whitespace is ignored, that blank or invalid input gives an empty string, and that relative paths come back absolute. Comparisons stay case-sensitive unless the callers handle case themselves.